The configured-SQL test classes each keep their own copy of the helper that builds a call's dictionary, and some also copy the helper that runs a test's own SQL. The copies have already drifted apart. The tests should share one version of each, so a fix lands everywhere at once.

In this test class, Values builds a dictionary that holds StaticConstant.UNIQUE_FLAG and USER_ID set to U001, then adds the given key/value pairs. Query runs a test's SQL through DBVairable.QueryDataByVairable with an empty dictionary. ConfiguredSqlTests already has the same Values loop, with only the unique flag in its seed, and the other configured-SQL classes repeat it. The finance class's copy even leaves out the unique flag. I will make ConfiguredSqlTests.Values and a new ConfiguredSqlTests.Query internal and pull them in everywhere through a static using.

This class still needs a default user, so I keep a local Values. It prepends USER_ID and U001 to the caller's pairs and hands the lot to the shared Values. A caller can still override USER_ID, because later pairs win. The class that seeds the key #USER_ID# does the same with its own key. The Concat needs System.Linq, which I still need to check is imported here. Two points need care. Dropping the finance copy means its dictionaries now carry the unique flag, and its tests should be rerun to confirm that does no harm. This class's tests should show that USER_ID still arrives and that an explicit USER_ID still overrides it.